In the axis settings grid, choosing a value for the "Alarm Comm Err Enable" row does not take effect. The selection should be stored on the axis through its property and displayed, the same as the neighbouring alarm rows, so users can actually configure it.

Right now the "Alarm Comm Err Enable" case looks up a property descriptor by the name "AlarmCommErrEnable". It then reads the value back from m_Axis.AlarmCommErrorEnable to refresh the cell. The property on Axis is named AlarmCommErrorEnable. That means the descriptor lookup probably returns null, and SetValue either throws or never reaches the axis. The comment above it even claims both spellings are needed, which is misleading. The lookup string matches the shortened row label rather than the property name.

The fix is to use "AlarmCommErrorEnable" for the descriptor and correct the comment so it says the label is shorter than the property name. I'll keep the TypeDescriptor route the other cases use rather than assigning the property directly, so the code stays consistent. Other cases may have the same label-versus-name mismatch, so they still need a look. A test should select each AlarmEnable value in this row and check that it lands on m_Axis.AlarmCommErrorEnable and in the cell, without an exception.